The certificate login message always carries empty JMBG and PIB elements, even when the caller sets them first, so a signed login can't identify the person or company. Set values should reach the message, and the sample's "prijava" command should accept an optional JMBG and PIB to show and exercise this.

Reading CertificateLoginXml calls GetCertificate, which opens the picker again and resets jmbg and pib to string.Empty. That reset is why anything set beforehand is lost, and the comment in the property even documents it. I don't want to drop the reset entirely, because these fields should still come out as empty strings rather than null when nothing was set. Keeping them with a null-coalesce to string.Empty does both. Because every read goes through GetCertificate again, the values are simply preserved on each read. The comment needs updating to match.

The sample's prijava currently accepts only one argument. I'll also allow exactly three, meaning prijava jmbg pib, and pass them through the object initializer. With one argument they stay null and become empty. The usage text gets the optional pair. The login test should set JMBG and PIB and check the /LoginCertificate/JMBG and PIB elements, alongside the existing CertificateHex and signature checks.